Across the WPF controls and view models, lambdas passed to `Dispatcher.BeginInvoke` are wrapped in explicit delegate casts like `(Action)(...)` and `(Action<ActionTextBox>)(...)`. Elsewhere there are redundant casts such as `(object)`, `(Stock?)`, `(IList<...>)` and `(Func<DataRow, object>)`. They add noise and make the deferred-focus and edit-handling code in the data grid harder to read. I want these unnecessary casts gone so the code reads cleanly. Runtime behaviour, including dispatcher priorities and the arguments passed to deferred callbacks, must stay exactly the same.

In this grid control, three places defer work through the dispatcher. After the edit-ending pass, `Dispatcher.BeginInvoke` restores `SelectedItem` and focus. `SetFocusOnTabPressedKey` queues its column-focus logic on `Dispatcher.CurrentDispatcher`. The editor factory queues a callback that takes an `ActionTextBox` parameter, with `actionTextBox` passed as the argument. Each lambda is cast to `Action` or `Action<ActionTextBox>` only so it can bind to the `Delegate`-typed parameter of `BeginInvoke`. The casts do nothing at runtime.

I plan to drop the casts and rely on the lambda's natural type. The parameterless lambdas become `Action`, and the one with an explicit `(ActionTextBox actTextBox)` parameter becomes `Action<ActionTextBox>`. This only compiles if the project's C# language version infers natural types for lambdas, so I still need to confirm the language version setting. For the typed callback, the explicit parameter type has to stay, or no natural type can be inferred. `actionTextBox` must still land in the params argument array, which it does as the trailing argument.

The calendar control passes `DispatcherPriority.ContextIdle` after the lambda, so it needs care. Overload resolution should still prefer the overload that takes a `DispatcherPriority`, because an identity conversion beats boxing to `object` in the params overload. If it picked the params overload instead, the priority would silently become a callback argument. The same cleanup applies to the other files: the `(object)` casts in `string.Format`, the `(Stock?)` arm in the switch expression, and the list and `Func` casts in the table setup. There, `oRow.RowNtocG(...)` replaces the static `FuncString.RowNtocG(oRow, ...)` call, which probably only works if `RowNtocG` is an extension method; I should check. A test should pin down that focus still lands on the `ActionTextBox` inner `TextBox` after editing and after Tab, and that the calendar day button is focused at `ContextIdle` priority.